GetTiPhraseList and GetTiExceptionList each carry an identical copy of the logic that treats an interrupted text-insertion download as a failure. frmTISetting interrupts its worker when a new download starts, so both must keep returning false in that case. I want that rule kept in one place so the two downloads cannot drift apart when it changes.

Right now both methods declare a reply string, call SendCommand with "gettiphrase" or "gettiexception" inside a try block, and catch ThreadInterruptedException to return false. The comment explaining that frmTISetting interrupts its download worker also appears twice. After the try, both already check whether reply is null and return false. So I can fold the interruption case into that same path. A small private helper calls SendCommand and returns null when it catches the interrupt. Each public method then just assigns reply from the helper, and its existing null check handles both cases.

I choose null over rethrowing or returning a bool with an out parameter because the null check already exists in both callers. That keeps each caller to one line. The explanatory comment moves into the helper's summary so it is written once. Behaviour should not change: an interrupt still leads to false before any dsTextSet is built. A test should interrupt the worker thread during each download and check that the method returns false without throwing.